Opening the audio properties window for a file that no longer exists on disk breaks. Reading the file size fails instead of leaving that row blank. The window should still open, show the filename and leave Size empty, the same way tags and duration go blank when they can't be read.

GetValues builds the row values for one file. The tag values are already blank when no tag can be read, and the duration is blank when the file can't be opened as a stream. The size, though, comes straight from new FileInfo(strFilename).Length. Length throws when the file is missing, so a track whose file was moved or deleted can't show properties at all. I'll guard the size with File.Exists and leave that slot empty otherwise. Wrapping the call in a try/catch would also work, but the existence check is the plainer way to handle the one expected case. The doc comment should also mention that the size is blank when the file is gone.

The type format and the filename rows still get filled. I'm assuming AudioUtils.GetTypeFormat copes with a missing file, which probably holds if it only looks at the extension, but I should confirm it. The test should open frmAudioProperties on a path like gone.mp3 in the source folder. It should then read the list view into a dictionary and check two things: that Size is the empty string and that Filename still holds the full path.